When the security medium holds more than one contact (bank entry), key operations can hand back or act on the wrong keys. The keys are loaded from the card once, for whichever contact asked first, and then reused for every later contact. Getting a key, checking a key or writing a key for a second contact can therefore use the first contact's keys, or keys that were never loaded at all. Each contact's key operations should always work with the keys from that contact's own slot.

Right now the key cache is guarded by one boolean, m_fDidReadKeys. In two places the code computes nSlot as 1 + _GetContactIndex(aContact), and if the flag is false it calls _ReadKeys(nSlot) and then sets the flag. Nothing records which slot the cached keys came from. Once any contact has triggered a read, later calls for a different contact skip the read and use m_aUserCipheringKey, m_aBankCipheringKey and the rest from the first slot. Two other methods go straight into their switch on key type without checking whether keys have been read at all. One of them uses nContactNum and nKeyType, the other nSlot and aKey.KeyType. They probably rely on an earlier call having loaded the keys.

The simplest fix that fits the code is to remember the slot alongside the flag. I'll add an int m_nKeysSlot, set it at the top of _ReadKeys, and extend every guard to re-read when the flag is false or the stored slot differs from the requested one. I'm putting the assignment inside _ReadKeys rather than at each call site so the cache can't drift out of step with whoever calls it. The two methods that have no guard get the same check, so they always work on the right slot. I'm not going to drop the cache and read the card every time, because the existing design avoids repeated card reads and I want to keep that.

Edge cases. Slots start at 1, because the index gets 1 added, so a fresh m_nKeysSlot of 0 never matches. The flag still does the real work there anyway. The write path needs a look: it must leave the cache consistent for the same slot after writing. Tests should switch between two contacts and check that each gets its own keys, and that a write for contact B runs even if A was read first.